The attendance course list misbehaves in two ways. When I switch terms, the grid reloads without honouring the view option I picked, so the "action needed" view is not kept. In that view, sections whose attendance was already recorded for today still appear as overdue. Term changes should keep the chosen view, and only sections last recorded before today should count as needing action.

In the term-change handler I save the "Term" preference and then call `RefreshCourseSections()` with no argument. So the `actionItemsOnly` flag takes whatever the method's default is and ignores `_selectedViewOption`. I will pass `_selectedViewOption != 1`, which probably means option 1 is the unfiltered view and every other option is the action-needed view. Before relying on that, I need to check that the view-option handler and the initial load use the same mapping, so all three paths agree. I could re-read the flag inside the method instead, but its parameter already exists, and passing the flag keeps the callers consistent.

The filter keeps sections with `StudentCount > 0` whose `LastDateAttendanceRecorded` is null or earlier than `DateTime.Now`. Because `Now` includes the time of day, a value stored as today at midnight is always earlier than it. So a section recorded today still shows as overdue, and the code comment even describes this. Comparing against `DateTime.Today` keeps null and earlier dates but drops today at midnight. I will rewrite the comment to match. A value recorded today with a non-midnight time would also compare as not less than `Today`, which is what I want. The ordering stays as it is. A test should check that null and yesterday are kept and today's date is excluded. It should also check that changing the term while in the action view still filters the list.